The boss tests assemble their own imitation of the game scene piece by piece: a hierarchy with a settings UI, a GamePlay with a hand-made 12-slot bag, a save object forced into the hierarchy, an EventSystem, and a battle screen whose component is attached on the spot. This scaffolding drifts from the real scene. Bugs in the real wiring go unnoticed, and every change to a prefab means editing these tests again. The boss, DLC-reward, outer-domain and mirror-world tests should run against the same main-scene setup that other tests use, so they exercise the game as it is actually wired.

Today the boss tests build almost everything by hand. `极境龙` creates a `层级` with a `设置UI` before making the dragon. `存档槽` makes an inactive `存档`, gives it a fresh `存档类` and pushes it into `层级.Instance.存档`. `领奖场景` rebuilds GamePlay with a `仓库1` child, a damage panel, twelve `仓库格子` with icon/background/blank images, a `背包管理` with a TMP level text, a drop table and an item manager. `造GamePlay` does a smaller version of the same thing. The battle tests call `AddComponent<战斗画面>` on the hierarchy's battle-screen object and create a fresh `刷怪管理`. None of this is how the real scene is wired, so what gets tested is mostly the scaffolding.

The shared `主场景` fixture already exists. I'll use `主场景.建造()` where a save system is needed, since it returns the `存档`. I'll use `主场景.建枢纽()` where only the hub is needed. With that in place, `极境龙` no longer creates a hierarchy, so the scene has to exist before it is called. In the dragon-revival test that means calling `存档槽` before `极境龙`. The two non-extreme and enraged-dragon tests now call `建枢纽` first. The test that used `极境龙()` only for its side effect can drop that call, because `存档槽` now builds the scene. `存档槽` sets `序号 = 0` and still assigns a fresh `存档类` to `存档1`, so each test starts from empty save data.

For the DLC reward, the bag now comes from `GamePlay.Instance.库存管理`, and the save comes from `存档槽`. The supporter-pack equipment used to be registered as `DLC_Equip/` resources. The real drop table probably holds it in public fields named `DLC_` plus the item name, so I set those fields on `GamePlay.Instance.掉率配置` by reflection. If a field name is wrong, `GetField` returns null and the test fails loudly, which is what I want. The bag's size is no longer something the test controls, so `背包物品数` should loop over `背包容器.childCount` instead of a hard 12. The manual EventSystem goes, and with the hand-made TMP level text gone, so does the TMPro import. I still need to confirm that the scene provides an EventSystem.

For the outer-domain temple, I take `GamePlay.Instance`, the map from `层级.Instance.地图UI.GetComponent<地图>()`, the existing `战斗画面` component, and the existing spawner `gp.刷怪`. In the real scene the map panel is probably closed at start. The temple flow likely depends on the map being open, so the test should open it the way a player would, through `存档.控件.Click_地图()`, before the mercenaries are added. The mirror-world helper gets the same treatment: `建造`, the existing battle-screen component, and `GamePlay.Instance.刷怪`. The ancient-god and heavenly-reward tests only need `建枢纽`.

One edge case is shared state. These components now come from the scene, so values such as `当前波次`, `当前场景` and `当前层数` are set explicitly before spawning, as they were before. I also keep clearing `Engine.Exceptions` after setup, because waking the full scene may log things that are not under test.

The assertions themselves stay as they are. The DLC claim should put the pack's items into the real bag and mark the save. The temple should refuse entry below the adventure level and spawn only its own monsters under the time law on floor 3. The mirror world should pick mercenaries by wave. The dragon should revive once in extreme mode and then unlock the next boss. What changes is that all of it now runs against the real wiring.